In the inventory loader, some local variable names say the opposite of what they hold. That makes the code easy to misread. The list passed to IAPManager as real-money items is called "virtual currency items", and the flag for soft-currency "nuts" packs is called "isCurrency". The placeholders passed to UpdateLanguageSpecifics are named price and quantity, but they fill the locked title and locked description slots. Rename these locals so the names match their meaning. Behaviour must stay exactly the same.

When building the InventoryMaster, the loader walks the bank group and sets a flag when an item's type name starts with "nuts". Every other bank item goes into a list that is handed to IAPManager.Instance.SetRealCurrencyItems. The comment already says that nuts types are soft currency and the rest are real-money items. But the list is named virtualCurrencyItems and the flag is isCurrency, which reads backwards. I'm renaming them to realCurrencyItems and isNutsPack. The condition, the StartsWith("nuts") check and the call into IAPManager stay untouched. I'm not flipping the flag's meaning, because that would invert the if and add risk for no gain.

Further down, the method that builds a localized item passes four strings to item.UpdateLanguageSpecifics. Two of them are empty placeholders marked "not used right now", named priceStr and quantityStr. Going by their positions right after the title and right after the description, they are probably the locked-title and locked-description parameters, so I'll call them titleLockedStr and descriptionLockedStr. I should still check the UpdateLanguageSpecifics signature to confirm that order. The argument order and the values passed don't change. All renames are local to this file, so no other code needs updating. A test should check that bank items without the nuts prefix still reach SetRealCurrencyItems and that nuts packs are still left out.